Opening a referenced tag from a dependency field does nothing on systems where backslash is not a path separator, even when plugins/<class>.ent is present. The plugin lookup should work on every platform and match how the main window finds plugins.

When the user asks to open a dependency, dependencyGUI opens a new TagWindow only if three things hold. The tag must exist in map.TagsByName. No window may already be open for the "class;name" key in the MDI parent's Tag dictionary. And FileIO.FileSystem.FileExists must find "plugins\" plus the class plus ".ent". That literal backslash is probably the fault. Where backslash is just a filename character, the check looks for a file literally named "plugins\weap.ent" in the working directory, never finds it, and the window silently fails to open. MainWindow.OpenTag already builds the path as "plugins/" + class + ".ent".

Windows accepts forward slashes too, so switching to "/" is the smallest fix and keeps the two call sites consistent. Path.Combine would also work, but it would differ in style from OpenTag for no gain. I'll update the explanatory comment to match. Other places that build "plugins\" paths still need a look. A test should pin down that a present plugins/<class>.ent plus an existing, unopened tag opens exactly one window.